Every test has to hand the shared prefs folder to Game.Start by itself, as in Game.Start("Menu", PrefsFolder). That repeats the same argument across every test file, and a test that gets it wrong ends up with different prefs isolation. Tests should start a scene by name alone while keeping the same per-test prefs behaviour.

Right now each test class calls Game.Start(scene, PrefsFolder). Every call site passes the same PrefsFolder, probably a member on a shared test base class. The argument carries no information that varies from test to test, so it is boilerplate. I'd rather have the harness own the prefs location itself than make every caller remember to thread it through. So Game.Start's signature changes to take only the scene name, and the folder probably gets set up once wherever the fixture is created. Exactly where still needs a look.

That means updating every call site, here including Register and UnknownItemAndTheOtherMarketFail, along with the matching calls in the other test classes. In the ad tests I'm also dropping a local Text helper in favour of Play.Text. I need to check that restarting a scene within one test, as the quest, purchase and loader tests do, still reuses the same prefs folder, so saved state survives the second Start. The existing tests that reload after a restart already pin that behaviour down.